The parser classes call the shared logger as `Common.Logger`, relying on that short name resolving to the `FentaZa.Common` namespace. With the namespace cleanup under way in this project, that short form is fragile and may bind elsewhere or fail to compile. Exception logging in the parsers must keep reaching the shared logger unambiguously.

Each catch block in these parsers wraps the exception in a `WithContextException` and hands it to `Common.Logger.LogException`. The list parsers pass the reply text as context, while the login and token parsers deliberately leave it out. Because the code sits in `FentaZa.Taobao.p4pCrowd.Parser`, C# looks up `Common` outward through the enclosing namespaces before reaching `FentaZa.Common`. Any closer `Common`, whether a namespace or a type, would capture the name. That is probably what the surrounding reorganisation (the `DB` to `Db` rename and the pruning of unused usings) risks.

I am fully qualifying the calls as `FentaZa.Common.Logger` rather than adding a using alias or renaming things. This is the smallest change that needs no further edits to the imports. The arguments stay exactly the same, so the parsers that currently omit the token-bearing text still do. Other parser files that use the short form need the same fix, and the build itself is the check that no `Common.Logger` call is left unresolved.